The login-attempt code in the views and the login page use names that don't say what they hold. There's a limit variable that reads like a count, a toggle that doesn't say which card is shown, and a dialog result named for the wrong meaning. Rename these for readability, with no change in behaviour.

In CheckLoginCount the local `loginAttempts` holds the limit of 10. It sits next to `loginAttempt`, the loaded record, so the two are easy to confuse. Renaming it to `maxLoginAttempts` makes the strictly-greater comparison read as "over the maximum" and the reset read as half the maximum. Save also builds a throwaway `obj` just to store the serialized JSON, so I can inline it. On the login page, `ShowVirtual` is true exactly when the physical card is visible, which is backwards. So I'm renaming it to `physicalCardShown`. `GoRegister` is really the answer to "I have the plastic card", and that answer leads to the scanner, not to registration, so it becomes `hasPlasticCard`.

These are local renames, so the lock threshold, the one-hour window, the reset to half the limit and the stored key stay exactly as they are. A test should still check that the eleventh recorded failure locks and that the count resets to 5 after an hour. I still need to search for any other uses of the old field names.